Opening the wedding stationery page fails when no dates have been saved yet. The stored printing-cards and distributing-cards dates start out empty, and loading tries to read them as dates anyway. The page should open normally on a fresh setup, with the date pickers at their default values, and still show any dates saved earlier.

Right now the Load handler of frmStationery (it is named frmVenues_Load, for unclear reasons) passes My.Settings.stationery_printingcards_wedding and stationery_distributingcards_wedding straight to DateValue. These settings hold dates as text, and on a fresh install the text is empty, so DateValue throws before the page finishes loading. The IsDate check after it cannot help, because it only ever sees a value that is already a Date. The cause is parsing before checking.

I will wrap each block in a check that the stored text has Length > 0, and leave the existing DateValue and IsDate logic inside it. An empty value then skips parsing and the picker keeps its default. Other pages probably share a helper for text-stored dates, but here I keep the guard inline to make the change small. A test should open the stationery page with both settings empty and confirm Load does not throw and both pickers keep their defaults. It should also save dates, reopen the page and check the same dates come back.